The function classes in this file declare `p_FunctionCategory` with the fully qualified type `IXTETO.calc.functions.EFunctionCategory`. Sibling function files declare the same override with `modCalc.EFunctionCategory`, and their `GetReturnType` with `general.CDataType`. The same enum is spelled three different ways across overrides of one base member. That is noisy and brittle: if the enum moves or its namespace is reorganised, every hard-coded qualifier has to be hunted down. I want every function class to refer to `EFunctionCategory` (and `CDataType`) by its simple name. Behaviour must stay exactly the same and the project must still compile.

Today each function class here (CFunc_TextLen, CFunc_ToUpper, CFunc_ToLower, CFunc_WeekDay, CFunc_MonthDay, CFunc_Date, CFunc_Month, CFunc_Year) overrides `p_FunctionCategory` with the return type written as `IXTETO.calc.functions.EFunctionCategory`. Inside the getter, though, it already returns the value as plain `EFunctionCategory.String` or `EFunctionCategory.Time`, so the unqualified name must already resolve in this file. The qualifier in the signature adds nothing. In the other function files the same override says `modCalc.EFunctionCategory`, and `GetReturnType` says `general.CDataType` while its own parameters use plain `CDataType`. The code names the same things inconsistently and ties signatures to a particular home for each type.

The simplest consistent fix is to write `EFunctionCategory` and `CDataType` unqualified everywhere, as the bodies already do. I could pick one qualified form and standardise on it, but that keeps the coupling and the longer signatures for no benefit. Since the bodies already compile with the short names, the imports or enclosing namespaces already bring these types into scope. I do want to confirm that `EFunctionCategory` resolves to one type only, so that dropping `modCalc.` in the other files picks the same enum the base class declares. If it resolved to a different type, the override would no longer match its base member and would fail to compile.

This is purely a spelling change in signatures. The values returned, the categories assigned and the `CDataType` results all stay the same. The same edit has to happen in each sibling function file that still carries `modCalc.` or `general.` qualifiers, including the list-category functions. Any other `p_FunctionCategory` or `GetReturnType` overrides elsewhere in the project probably need the same check. Alongside this I'm also touching WDataGrid and adding a term property page. Those are separate pieces of work, and I'll keep them from tangling with the rename.

For verification, a clean build is the main check: a mismatched override would surface as a compile error. A quick test can confirm that each function still reports its category. That means String for TextLen, ToUpper and ToLower; Time for WeekDay, MonthDay, Date, Month and Year; and List for the list functions. Their return types should also be unchanged.